The launcher's settings load stops partway if any one program's entry in the Program_Settings table is missing or lacks its button logo. The launcher reads the logo for TORNEVAN, MUF, ZALDETIX, REB and ETICS in turn. A bad entry for one of them throws out of Load, so every module after it never loads. A single incomplete program entry should only affect that program: its logo stays unset, its name falls back to the default, and the remaining programs still load. The database connection should also be closed once loading is done.

In the applications region of Load, each of the five programs runs the same sequence. It calls SqReaderInit with a query on Program_Settings for its program_ID, calls ReadNextLine, and then reads buttonLogo with ReadByte. After that, inside a try, it reads programName with ReadString, and the catch sets a fallback name such as "ETICS". The logo read is the only read outside the try. If the row for a program is missing, or the buttonLogo column can't be read, that ReadByte throws out of Load. Every program after it is skipped, and so is anything else the method would do. The comment above the TORNEVAN block already describes exactly this failure.

The simplest fix is to move each ReadByte call inside the try that already guards the name. A failing logo read then jumps to the existing catch, and the name gets its fallback. The program's logo field keeps whatever value it had before, probably its default. I could give the logo its own try, so that a bad logo still lets a valid name be read. However, a missing row breaks both reads anyway, and the one-block form matches the structure that's already there. Nothing here catches a failure in SqReaderInit or ReadNextLine, so I'll check whether those throw on a missing row or only return nothing. I'll also update the TORNEVAN comment so it describes the new behaviour.

I'll add a call to sqLite.Close() at the end of the region so the connection is released after the last read. I still need to confirm that nothing later in the method uses sqLite after that point, and that Close exists on the wrapper. A test should drop the row for one middle program, say ZALDETIX, and check three things: its name falls back to "ZALDETIX", its logo stays at the default, and REB and ETICS still get their stored logos and names.